The add-in test currently only confirms that the pane appears when the host loads. Nothing checks what happens when the host closes. The pane should be disposed and removed from the host's task pane on close, so closing doesn't leave stale controls behind, and a test should guard that.

The existing test runs against the shared Ui.Host. It checks that exactly one TelvilinPane sits in TaskPane.Controls and is visible. Because that host is shared, the test can't close it without breaking the other tests. So teardown is never exercised, and a leaked or undisposed pane would go unnoticed. I'll have the test build its own Host from Ui.Package and call Show. It will assert the pane is visible, call Close, and then assert that the same pane instance IsDisposed and that TaskPane.Controls is empty.

This depends on Host being constructible per test from the package and on Close actually tearing the pane down. I still need to check that in the host code and add the teardown if it's missing. Closing through the host, rather than disposing the pane directly, is the point of the test, since it checks the real shutdown path. Everything runs inside Ui.Run so that it happens on the UI thread.